The connection-chain test checks that links are grouped by type, but nothing checks that the property search over the same loaded sample finds anything. Searching for "PUNKTKENN" should give exactly one group holding the nodes DEGP0001 and DEGP0002. Without a test, a regression in search could go unnoticed.

ConnectionChainsGroupTheLinksByType loads the sample inline, passing `Load(Sample())` straight into `chains.Initialize`, so the loaded data is thrown away afterwards. Then it checks the AX_Gebaeude group's inputs and outputs. I want to run the property search over the same data in the same test, so I first keep the result of `Load(Sample())` in a local and hand it to both `chains.Initialize` and the `PropertySearchViewModel` constructor. Loading twice would work too, but sharing one instance makes sure both views see the same nodes.

I set `SearchTerm` to "PUNKTKENN" in the object initializer. This probably relies on setting the term to refresh `Groups`, and I should check that it does. The test should require exactly one group, using `Assert.Single`, and the two expected node IDs. The search does not promise any order, so I sort the `Id` values before comparing them to the expected array.